Character id bounds for the always-available "normal ossan" characters, ids 1 to 3, are written as bare numbers in the area character selection and lottery code. The same range is repeated elsewhere in the project. It should be defined once and named, so a change to it cannot leave copies out of step.

In AreaChara the range 1 to 3 appears twice. SetSelectStageCharacterList adds any chara whose id falls in it, as the fifth-and-later guarantee. The lottery loop treats that range as guaranteed characters that are not drawn: they are added only when rareLotteryCount is 0 or less, and their names are always queued. AreaSelect checks item.id against the same range, and CharaDataObjects uses "id > 3" to mean "not a normal ossan". I replace each literal with a named min and max in the shared constants class. The other files already get constants for unlock counts, rarity ranges and the catalogue size, so this fits.

Behaviour must not change. Both bounds stay inclusive, min 1 and max 3. The "> 3" check in CharaDataObjects maps to "greater than the max". The comment about ids 1 to 3 probably should stay, since it explains the intent. A test should pin down that ids 1, 2 and 3 are always listed and skipped by the draw, while id 4 goes through the normal lottery.